Facts about each object type, such as its repository table, key column, tree position, display names and which features it supports, are scattered across many static helpers, and each layer re-derives them. We want a single shared per-type description that every layer can ask for. It should be created once per type and be covered by tests, so these facts stay consistent.

Today the facts about an object type live in separate static helpers on SharedObjectTypeEnum and SharedDatabaseClassEnum: TypeTableName, IsRegularObject, GetTreeFoldersInOrder, MayContainObject and others. Each caller stitches them together on its own. I want one shared support object per type that computes these facts up front. A factory with a ConcurrentDictionary and GetOrAdd caches the instances, so repeated lookups are cheap and safe across threads. I prefer this to adding yet more static switch methods to the enum. The derived values should come from the existing helpers rather than copies, so they cannot drift apart.

The key field is derived from the table name by dropping the final character and appending "_id". That works for plural names like "tables". For a type with no repository table, such as Area, TypeTableName probably returns null, so KeyFieldName has to stay null instead of throwing. The tree order comes from the type's index in GetTreeFoldersInOrder. The test should pin down "tables", "table_id", Table's tree order of 1, and a null key for Area.